In Point of Sale mode, time entries cannot be exported. The export list offers only customers, departments, employees and sales receipts, and it cannot pull the time entries clocked in during a given period. Users need that filtered export for payroll checks. There is a second problem: after any Point of Sale export, the next import in the same window fails or misbehaves, because the window's session is no longer valid. An import should work right after an export, and closing the window should end the Point of Sale session cleanly.

Today the window opens a Point of Sale session once, when the company file is opened. It ends any prior ticket, begins a new one and stores it in QBSessionTicket and ticketvalue. The export helpers probably end that session and keep their own, so after an export the import path sends requests on a dead ticket. I could try to restore the ticket after each export job. It seems simpler for every import to start a fresh session on the stored CompanyFile. So I am pulling the end/begin logic out of the open-file code into a helper that both the open-file code and Import call. For the same reason, Import in POS mode has to refuse to run when no company file is open, the same as it already does in desktop mode. Closing the form should end the POS session and drop the request processor.

For time entries, I am giving POSTimeEntryCollection two load methods. One reads everything with TimeEntryQueryRq. The other reads a date range through the by-date query helper, which for time entries should filter on clock-in time. The export job maps the new TimeEntry export type to them. It uses the TxnDate slot rather than Modified, so the transaction-date filter is the one that applies. CreatePOSTimeEntryDataTable still needs a look to confirm it emits ClockInTime in ISO form.

There are two tests. One extends the existing employee test: after an export, a further import must still report "1 added, 0 updated, 0 failed". The other imports a January entry and a February entry, exports February, and expects exactly the February row, with ClockInTime "2026-02-05T08:00:00".